The math puzzle accepts only the exact token order of the question. A child who arranges "8 + 4 = 12" as "4 + 8 = 12", or "9 - 4 = 5" as "9 - 5 = 4", is marked wrong even though the equation is true. Every correct arrangement should count. The server-fed math puzzle and in-app notification response types should also go, since the game should no longer depend on them.

This file holds the serializable shapes for server responses. MathPuzzleData wraps a questions array of QuestionData (math, description, isfirstdone) plus averageTime and percent. NotificationJSON, AllNotificationsJSON and LocalNotificationsJson describe notifications matched by notificationId and stored as a List so JsonUtility can save them back. The puzzle logic now computes its accepted answers itself. It tries the three numbers of a "number sign number = number" question in every order around the sign, keeps each order that is arithmetically true, and puts the question's own order first. Any other question shape keeps only its own order. Division only counts when the divisor is nonzero and divides evenly. With that in place, MathPuzzleData is probably no longer read. The notification types are probably dead as well. Before deleting them I still need to check every use of these types and of their JSON parsing, and drop any that remain.

DeepLinkJSON stays in this file. Nothing visible here shows that only notifications used it, so removing it is not safe to assume. Tests should check several cases. "8 + 4 = 12" should yield both orders. "9 - 4 = 5" should also accept "9 - 5 = 4". A repeated number such as "2 + 2 = 4" should produce no duplicate arrangements. A division with a remainder should be rejected. A malformed question should leave exactly one result.